The event provider class for the SmoothSlide COM events doesn't compile as C#. It declares public methods named add_OnStart, remove_OnStart, add_OnStop, remove_OnStop, add_OnUpdatePosition and remove_OnUpdatePosition, but C# won't let you write or call these directly. So the class never actually implements the events on _ISmoothSlideEvents_Event. Subscribers need to be able to attach and detach OnStart, OnStop and OnUpdatePosition handlers through that interface with += and -=. The existing connection-point subscription and unsubscription behaviour, including the locking, should stay exactly as it is.

Right now each of the three events is a pair of ordinary public methods named like the accessors the compiler generates. The add method takes Monitor on this. If m_ConnectionPoint is null it sets up the connection point, then registers a sink helper in m_aEventSinkHelpers. The remove method takes the same lock, looks through m_aEventSinkHelpers to find the helper to take out, and releases the lock in a finally. C# reserves the add_X and remove_X names for event accessors and doesn't treat hand-written methods with those names as an implementation of the interface's events. So _ISmoothSlideEvents_Event.OnStart, OnStop and OnUpdatePosition are left unimplemented.

The fix that touches the least is to wrap each existing pair in an explicit interface event declaration. The add body becomes the add accessor and the remove body becomes the remove accessor, and the implicit value parameter replaces the old method parameter with the same name. The bodies themselves don't change. I'm choosing explicit implementation (naming _ISmoothSlideEvents_Event) over public events on the class because the old signatures used the interface's delegate types, and callers are meant to go through the interface. The catch is that the events are then reachable only through an _ISmoothSlideEvents_Event reference, not on the concrete provider type. Each remove body still ends with its own closing brace, so the event declaration needs one extra closing brace after it.

I should check two things elsewhere. First, that _ISmoothSlideEvents_Event declares exactly these three events with these delegate types. Second, that nothing calls the old add_/remove_ methods by name. Any such callers need to switch to += and -= on the interface. A test should cast the provider to _ISmoothSlideEvents_Event, subscribe a handler to each event, and check that a sink helper gets registered. It should then unsubscribe and check that the helper is removed. It should also repeat this with more than one subscriber so the list handling and the shared lock are exercised.